Saving a watermarked image or opening a file that can't be decoded as an image currently throws out of the command, and the app may crash with no explanation. Both failures should instead show the user an error message box ("错误") with the reason. A failed open should leave the current image and file path untouched. Replacing the preview image should also release the previous bitmap instead of leaking it.

Right now the save command awaits ImageFileHelper.SaveWatermarkedImageAsync directly, so any exception from writing the file goes unhandled. That could be an IO error, a locked path or an encoding failure. The open path only checks File.Exists before constructing a Bitmap from filePath. A corrupt or non-image file makes the Bitmap constructor throw, and by then FilePath has already been assigned, so the state is inconsistent. The old ImageSource is also overwritten without being disposed, which leaks the native bitmap on every load.

I'll wrap the save call in a try/catch and report ex.Message through MessageBoxManager's standard box with Ok and an error icon. For opening, I'll build the Bitmap first, inside its own try. On failure I show the box and return before touching FilePath, so the previous image and path stay intact. A catch around the whole block wouldn't give that guarantee. Once the decode succeeds, I dispose the old ImageSource and assign the new one. The method probably needs to be async already for the await to work, and that still needs a check.

Tests should cover three things. Opening a bogus file must leave FilePath and ImageSource unchanged. A failing save must not escape the command. Loading twice must dispose the first bitmap.